The storage readers no longer build cleanly now that the NTFS on-disk types live in their own namespace. Some references also point at a trace-exceptions namespace that is not needed. The generic reader should compile and resolve its FAT16, FAT32 and exFAT structure references unambiguously, so the new storage tests can build against it.

Right now GenericReader imports Utilities.TraceExceptions and PrinoVex.Storage.Core. Inside the namespace block it also imports PrinoVex.Storage.Core.exFATStructure. It has no import for the NTFS namespace, so types such as DataRunAttribute, which the new tests pull from PrinoVex.Storage.Core.NTFS, probably no longer resolve. I add that import at file level, as every sibling reader does. The TraceExceptions import is probably unused, so I drop it. I still need to confirm nothing in the file depends on it.

Bringing in another namespace can make short prefixes like FAT16Structure or exFATStructure resolve to the wrong place, or to more than one place. I add namespace aliases for the three FAT-family structure namespaces inside the namespace block, where they take precedence. That pins those prefixes to PrinoVex.Storage.Core without rewriting every call site with full names. The real check is that the project and the new test projects compile, and that the FAT and exFAT paths in GenericReader still bind to the same structure types.